Constructing the brick read/write helpers (`ModbusBrickMainReadWrite` and the variant that also takes an id) always requires passing the `ok` acknowledgement value. Nearly every caller passes 1, so call sites repeat the same literal. Callers should be able to leave it out and get 1, while still being able to pass another value when a device needs it.

Both constructors in this file take `page`, `addr`, `size` and a trailing `ushort ok`. The second one also takes an `id` before `ok`. From these they build the block objects: the control register at `addr`, data after it, and for the id variant a `BlockSetID` write at `addr` with a fetch at `addr + 0x01`. The `ok` value is mandatory today. Since 1 is what callers use in practice, I'll make 1 the default. `ok` is already the last parameter in both signatures, so giving it a default value is legal without reordering anything. I'll note the usual value in the doc comment too.

I'd rather do this than add separate overloads without `ok`, which would double the constructor count. Explicit calls keep compiling and behaving as before. The overload resolution between the two constructors still needs a check: the id variant takes an extra `ushort id`, and a four-argument call could now match either signature. A test should confirm that omitting `ok` produces the same blocks as passing 1, and that a four-argument call lands on the intended constructor.